Two end-to-end UI tests in the RalleLia test suite check too little. The work-interval test picks the first task type and only asserts that "Roof" appears in the calendar line. The pause test picks the first pause reason and never checks the reason that gets stored. A picker index that is off by one, or a task type or pause reason that is not saved, would still pass both tests. I want each test to choose a non-default option, then confirm it in the persisted data and, for the task, in the calendar text the user reads.

In the work-interval scenario the test sets PickerTaskSelectedIndex to 0 before saving and afterwards asserts only the 7200-second duration. On the calendar's projects tab it checks only that ProjectAndTask contains "Roof". In the pause scenario PickerPauseReasonSelectedIndex is also 0, and the only checks are the workday's end date and the 900-second pause duration. Index 0 is probably whatever enum member or list entry comes first, so it is the value most likely to come out right even if the selection is never carried through. The tests stay green even if the picker value is ignored.

To fix this I pick index 2 in both pickers, a non-default position where index-to-value mapping errors become visible. For the task picker I expect index 2 to be ETaskType.Travel, and for the pause picker I expect it to be EPauseReason.Doctor. I am inferring both from the picker ordering, so I need to confirm them against how the view models build their item lists. If the ordering were different, the new assertions would fail loudly rather than silently. That is acceptable.

For the interval, the saved WorkInterval that GetWorkIntervalsByWorkdayIdAsync already returns is the obvious place to assert TaskType equals Travel. The user-facing side deserves a check too. I'll replace the loose Contains on ProjectAndTask with an EndsWith on "Roof, " followed by the AppResources task label and the localized Travel name. I build the expected text from AppResources.MyCalendarProjectsPage_Task and AppResources.ETaskType_Travel rather than hard-coding words, so the test follows the current culture. The text still depends on the formatting in the calendar view model, namely the comma-and-space separator and the label before the type. If that format differs, I'll adjust the expected string rather than the production code.

The workday object does not carry a pause reason; only the pause's time record does. So I query Records.GetTimeRecordByUserAsync for the logged-in user from yesterday to yesterday plus one day, on the main thread like the other data calls. Then I take the single record of type ETimeRecordType.PauseWorkday and compare its PauseReason to Doctor. Using Single is deliberate: exactly one pause was added that day, and a duplicate should fail the test. The query window may also pick up work start and end records, which is why I filter by type instead of asserting on the whole set.

Nothing outside the test file needs to change. The finished tests should pin down three things: a non-first task choice survives saving into the interval and into the calendar text, and a non-first pause reason survives into the stored time record.